The edit-flag enumerations in the V322 and V72 data object libraries now use a shared vocabulary (Appended, Modified, Registered, Deleted) instead of each version's own names. The V322-to-V72 user-auth conversion still refers to the old names, so it no longer builds. It should use the new names and keep converting and pairing records exactly as before.

This converter does two passes. The first scans the destination list from intStartIndex to the end and records, in ascending order in intD, the index of every item whose EEditFlag was Add or Update. The second walks the source list and pairs each V322 item flagged Add, Update or NoChange with the next recorded destination slot. Source items with any other flag are skipped and take no slot. The only problem is the enum member names. The other user-auth converters for V53, V54, V55 and V65 are being moved to the same vocabulary, so the enum definitions themselves have probably been renamed.

I am doing a one-to-one substitution and leaving the control flow alone. On the destination side, Add becomes Appended and Update becomes Modified. On the source side, Add, Update and NoChange become Appended, Modified and Registered. The guard intStartIndex < (.Count - 1) and the pairing order stay as they are. The nearby comments still say Add/Update/NoChange, which is harmless but worth a look later. A test should check that the n-th Appended, Modified or Registered source item fills the n-th Appended or Modified destination slot, and that a source item with any other flag uses up no slot.